The lobby's chest animation is wrong whenever the player holds several chests. Whether it plays depends only on whichever chest happens to be last in the collection. It should play whenever at least one chest is ready to open, so players notice a reward waiting for them.

In the lobby update, when TeamData.mustUpdateChest is set, the code walks TeamData.chests.Values. For each chest it activates chestAnimation if TimeToNextLeft is 0 and deactivates it otherwise. Each pass overwrites the one before, so a ready chest followed by one still counting down leaves the animation off. The result also depends on the dictionary's enumeration order, which I shouldn't rely on.

The fix is to compute a single flag: is any chest's TimeToNextLeft equal to 0? Then call SetActive only when activeSelf differs from that flag. This keeps the existing guard against redundant SetActive calls. Using Any needs System.Linq. With an empty dictionary the flag is false, so the animation turns off, which is the same end state the old code reached only when the last chest wasn't ready. A test should cover a mix of one ready and one pending chest in both orders and check that the animation is active either way.